Cloning an Ennemy013 gives a copy whose behaviours still target the original partner, and whose partner still targets the original. As a result, spawned copies move around the template pair and not around each other. Each cloned pair should reference only its own members.

Right now Ennemy013.Clone builds a new instance, swaps its sub-enemies for clones of this one's, and clones each behaviour in lstComportementMovable. The existing comment admits the problem. A cloned behaviour keeps its target field, so the copy's behaviours still point at subEnnemies[0] of the original, and the cloned partner's behaviours still point at the original "this". A copy produced by Spawn would therefore orbit or follow the template. I could try to make ComportementMovable.Clone retarget itself, but it has no idea of the mapping between original and copy. Instead, after cloning, I'll walk the cloned behaviours and swap any target equal to subEnnemies[0] for cloned.subEnnemies[0]. Then I'll walk the cloned partner's behaviours and swap any target equal to this for cloned.

Behaviours aimed at the player or anything else are left untouched because of the equality check. This assumes the pair sits at index 0, as the code already relies on. Ennemy014 needs the same idea for its chain of parents, including its parent field. A test should clone an Ennemy013 and check that no behaviour target in the copy or its partner refers to the original pair.